Saving a goods utilisation record fails on machines whose regional settings use a comma as the decimal separator. A fractional quantity such as 1.5 is written into the insert statement as "1,5", which breaks the VALUES list, so the record is either rejected or saved with shifted values. Quantities must be saved correctly whatever the user's locale is, because the application runs on workstations with different regional settings.

The insert into tblGoodsUtil is built by string concatenation. The text fields go through Esc and are quoted. Qty and End_qty are appended bare, which calls their ToString under the current thread culture. Under a culture with a comma decimal separator, a value like 1.5 becomes "1,5". SQL reads that comma as a column separator, so the VALUES list gets an extra value and no longer matches the ten columns. The existing comment already describes this. The fix is to format both numeric values with CultureInfo.InvariantCulture, which always produces a point, and to add the System.Globalization using. I'm also rewriting the comment so it states the new behaviour instead of the bug.

The code itself suggests a fuller fix: move this statement to a parameterized SqlCommand, since System.Data.SqlClient is already imported. But the insert goes through DataAccess.MyExecuteNonQuery, which takes a plain string. Changing that would reach past this method, so I'm keeping the fix to the formatting. The other branch of this method and any other numeric concatenations in the file still need a look for the same problem.

A test should set the thread culture to one with a comma decimal, such as de-DE. It should build or run the insert with a fractional Qty and End_qty and check that both come out with a point and that exactly ten values are produced. Integer quantities should be unchanged.